The state dump from `Program` lists scene objects and their texts, but it does not say whether the background music is playing. Anyone checking a scene, or comparing dumps, cannot tell if audio is on or off. The dump should report the music's playing state.

The dump walks the scene's objects and prints each name with its x and y position, plus any text it carries, newlines flattened to " / ". After that it moves on to card state, choosing `ZClass.PlayerCardsGom` when `Application.loadedLevel` is 4. Nothing in it reflects audio, so a dump cannot show whether the music object is running. The music object can probably be found by its "sound" tag, which I should confirm, and it carries the audio source. I'll look it up with `GameObject.FindGameObjectWithTag("sound")` and read `audio.isPlaying`, writing one short "music: playing" or "music: stopped" line just before the card section.

A scene may have no object with that tag. In that case I skip the line entirely instead of printing a guess or throwing a null error. I'm assuming the tagged object has an audio component, and that assumption still needs checking. A test should cover two cases: a scene with playing music reports "playing", and a scene with no tagged object produces no music line.